The options dialog's sound and music sliders have no test coverage. Dragging a slider should show its value as a percentage. Closing the options should save both values, and reopening the options after the setting dialog has been closed should show the saved values, not the defaults. A regression here would quietly lose players' audio preferences.

The setting tests drive the client through a scripted session using StartTests.Run with tap, type, wait and show commands, then check the printed UI tree. Nothing yet exercises the audio sliders under DialogRoot/_D_Options(Clone)/Main. The value has to survive reopening, and the options dialog is kept while the setting dialog stays open. So the test has to close the options and the setting dialog (__BtnClose), reopen the menu through Button_Show2nd, and open the options again. Only then is the dialog rebuilt from saved state, probably through GameSetting.SetVoice, and not reused with its in-memory values.

The script types 0.3 into slider 01 and 0.55 into slider 02, closes with CloseButton, and waits before showing Main. The assertions look for TextValue "30%" under 01 and "55%" under 02, which pins both the percent formatting and the persistence. 0.55 is a useful value because it checks the formatting is not rounded to tens. I also assert that the output contains no "Exception". No other file needs to change.